The user and boot state enums are being reworked, but the code that loads them from shared preferences still uses the old fallbacks. An unreadable stored user state should come back as freshly downloaded. An interrupted, missing or unreadable boot state should send the user to the welcome screen. Today these cases are treated as "boot completed", so a fresh or broken install skips onboarding.

Right now the loader reads each value with GetInt, using 0 as the default, and checks it with Enum.IsDefined. An undefined UserState becomes UserUnknown. For BootState, a saved BootAssesment is rewritten to BootCompleted so an assessment is never resumed, and any undefined number also becomes BootCompleted. With the new enums these targets are wrong. The user-state fallback should be Downloaded. A boot state that was mid-Processing should not be resumed either, and like anything unrecognised it should land on ShowWelcome. As the new comment notes, Processing is also what a fresh install's missing key reads as, so it is probably the zero member. Mapping it to ShowWelcome therefore covers both "interrupted" and "never run". I keep the default of 0 and the single remap rather than passing a different default to GetInt, so one rule handles both cases.

Some things still need a look. The enum definitions themselves, the save side, and every consumer that switches on the old members. I also need to check whether 0 is a defined UserState, because a missing user key would then load as that member rather than Downloaded. Numbers stored by older builds may now mean different members. Tests should cover missing keys, out-of-range values, a saved Processing value, and the round-trip of other defined values.